The start tests copy the window's visibility-state file format by hand instead of writing it the way the window does, so the restart test can pass while the real writer drifts. They also check things that do not belong to starting: a notifier send with no listener, and where the context log lands after a start. The tests should cover only the start and hand-over behaviour, through the window's real code paths.

In RestartReadsBackTheTrayStateTheWindowWrote, writeState builds the visibility file itself with File.WriteAllText and a format string from StringTable, and the comment claims this matches MainWindow.WriteVisibilityState. That is a second copy of the format. If the window ever writes the state differently, AppStartup would still read the test's copy and the test would say nothing. I will bind writeState directly to MainWindow.WriteVisibilityState. This needs that method to be static, to take (bool, bool) so it fits Action<bool, bool>, and to be reachable from the test project. I still need to check all three. The tray flag and restart marker stay hand-written as before, and the comment should say so.

Two checks here are off-topic. One is the trailing Notifier.jm("lost", true) in SecondStartHandsItsCommandToTheRunningInstance, which only shows that a send with no listener gets logged. The other is the context-log check at the end of the last test, which writes through LoggerIa and reads the file under Installation.AppData. Its location depends on whether MainWindow.OpenContextLog has already run. So it depends on other state and says nothing about how a second start behaves. Once that check goes, ReadShared has no callers and goes too.

What the tests must still pin down: the running instance receives the second start's command unchanged. IsRestart and HasSavedState read back exactly what the window's own writer produced, for each tray and taskbar combination the test walks through. The hand-over file's existence still follows Permissions.IsUserAdministrator.